With mailbox mapping on, the root-level folder listing decides which folders match a mapping, and which are hidden, by looking for a hard-coded backslash before the DiskName. On a platform whose directory separator is not a backslash, mapped folders are never recognised. The match should use the platform's separator.

Today, when m_MapMailboxes and m_dirListIsRootLevel are both set, the loop over directories checks each entry against every MailboxMapping with EndsWith("\\" + DiskName). When that check succeeds it sets flag2 and takes flag from the mapping's Hide value. The paths in directories come from the file system, so they use whatever separator the platform uses. Where that separator is a forward slash, no entry ever matches. Other code in the project is moving away from Windows-only assumptions, for example the application path now comes from Uri.LocalPath before the directory part is taken, so this fits with that work.

I'll build the suffix from System.IO.Path.DirectorySeparatorChar instead of the literal. A separator is still required in front of DiskName, so a folder whose name only ends with the DiskName still does not match. I'm keeping the suffix check rather than comparing Path.GetFileName. That keeps the existing behaviour of this check, including whatever happens to a DiskName that itself contains a separator.

Other places in the file may also hard-code "\\", and those need a look. A test should check that a mapped folder is found, and that its Hide value applies, when the path uses the platform separator. It should also check that a folder whose name only ends with the DiskName is not matched.